In the car-collision handling, the local variable holding the enemy component is named `gas2`, which says nothing about what it holds. Give it a descriptive name so the kill-on-impact logic reads clearly and is easier to maintain, with behaviour unchanged.

When a part collides with something, the else-branch fetches a GenericEnemyBase from the other object and stores it in `gas2`. If one is present, it works out a speed `s` and calls Kill on that component when `s > 1`. The name `gas2` is unclear and hides that this is the enemy being struck. I'll rename it to `enemy` at the declaration, the null check and the Kill call. The call keeps its arguments: null, transform.position twice, 100, and true.

This is a pure rename, so the speed logic and the kill threshold stay as they are. A related file names its CarController local `cc2`, and I'm renaming that to `carController` at the same time so the two read alike. A test only needs to confirm that a collision above the speed threshold still kills the enemy and one at or below it does not.